Tutorial cards can name a rectangle of the screen to point at: a control, a menu item, a tree node, a grid cell or a line of code. Nothing yet decides where the pointing arrow should sit or which way it should face. The arrow should sit on the side of the target that faces the middle of the screen, so it stays on screen and does not cover the thing it points at. Menu items especially should be pointed at from beside the menu. The arrow's tip should land just inside the target's near end and face the target.

This file has enums that describe an arrow's placement. ArrowLocation names a side and a position along that side, and the values can be split with the ArrowSide and ArrowPosition masks. There is also a small enum of corner, tip and middle. Nothing turns a target rectangle into a concrete placement. The tutorial's small window gets a VisualRectangle with some cards and needs a placement, a tip point and an ArrowDirection to pass to the arrow window. I will add a static helper with two steps. The first picks a location from the target and the bounds of the screen it is on. The second turns that location into a tip and a direction.

To pick the location, I compare the target's centre with the screen's centre. I measure from screen.Left and screen.Top, so a monitor that does not start at the origin works too. A target on the left half gets the arrow on its right side, and the reverse for the right half. The upper half uses the top end and the lower half the bottom end. That puts the arrow beside a drop-down menu item, not over the menu below it. Letting each card choose its own side would mean repeating the same screen logic at every call.

For the tip, the x and y come from the side and the position. The inset is the smaller of 16 and half the length, so a tiny rectangle still gets a tip inside it. Integer division is fine here. The direction is the opposite of the side: an arrow on the left points right. ArrowDirection comes from System.Windows.Forms, so the file needs that using along with System and System.Drawing. Tests should cover a target in each quadrant, a target smaller than 32 pixels, the direction for each side, and a screen with a non-zero origin.